The playback waveform on Android sometimes shows the wrong thing. After switching tracks quickly, or after Stop, a decode still running for the previous preparation can overwrite the bands, hop count, coverage start and norms of the new one, so the new track briefly or permanently shows the old track's waveform. During long decodes the waveform can also stop refreshing for long stretches. The first and last bars come out too tall or too short compared with their neighbours. The waveform should reflect only the current preparation, keep refreshing steadily, and draw edge bars at the same scale as the rest.

Each preparation runs its decode on a worker that gets a version number. That worker writes shared state under _gate: it sets _coverageStartMs once it knows the segment start, and it calls PublishWithStableNorms, which assigns _bands, _hopCount, _coverageStartMs and _stableNorm. None of these writes compares the worker's version with _prepareVersion. When a new preparation or a Stop bumps the version, the old worker keeps running until it notices, and any publish it makes in the meantime replaces the newer preparation's data. _stableNorm is worse off, because it is assigned outside the lock, before the publish even takes it.

The fix is to pass version into PublishWithStableNorms and check it inside the lock before anything is assigned. I'll compute the norms into a local, either freshly or by reusing _stableNorm, and apply them to the local displayBands copy outside the lock, as the code does now. Only after the version check passes does _stableNorm take the local value, along with the bands. A stale worker then does its work and throws it away without touching shared state. The early write of _coverageStartMs after segment seeking gets the same guard. I could instead cancel the old worker sooner, but that still leaves a gap between the version bump and the worker's next check. Checking at the point of writing closes that gap. The loudness probe has the same race and needs the same guard and the same extra argument in each PublishEnvelope call.

The republish test is pendingHops % RepublishEveryHops == 0. DrainFloat and the integer drain can add several hops from a single output buffer, so the count often jumps past a multiple without ever landing on it. Republishes are then skipped, sometimes for a long time, and the waveform looks frozen. I'll record hopsBefore just before draining and republish when pendingHops / RepublishEveryHops is greater than hopsBefore / RepublishEveryHops. With integer division this is true exactly when a multiple has been reached or passed. That also covers an exact landing, so the old behaviour is kept for one-hop buffers. It still publishes at most once per buffer, which keeps the copy cost bounded. The third branch, which also requires fullyCovered, gets the same condition. That branch can never run after the second one, but I'll leave the structure as it is.

SampleBand is meant to blend 9% from each neighbour. At present a bar with a left neighbour keeps 0.82 of itself, and a right neighbour adds 0.09 more. Middle bars total 1.0. Bar 0 has no left neighbour, so it keeps all of itself and adds 0.09 from the right, 1.09 in total, and draws too tall. The last bar has 0.82 plus 0.09, 0.91 in total, and draws too short. To fix this, the left step keeps 0.91, and the right step adds 0.09 times the difference between the right neighbour and the bar. Working through the three cases, middle bars stay at 0.82, 0.09 and 0.09, bar 0 becomes 0.91 of itself plus 0.09 of the right, and the last bar becomes 0.91 of itself plus 0.09 of the left. All three now sum to one. The doc comment should say the weights add up to one.

Edge cases. The norms computed by a stale worker are dropped together with its bands, so a later publish from the current worker never reuses them. The final publish after the decode loop also needs the version, so a worker that finishes late cannot overwrite anything either. A publish with hopCount or barCount at or below zero still returns before any of this.

Tests should check four things. A worker whose version has been superseded must leave _bands, _hopCount, _coverageStartMs and _stableNorm unchanged. A drain that moves the hop count from just below a multiple to just above it must trigger a republish. A drain that lands exactly on a multiple must still trigger one. SampleBand applied to a constant row must return that constant for every bar, edge bars included.